The method on GameController that picks a random spawn position is misspelled as "SpawnLoaction". This makes it awkward to find when searching the code and reads like a mistake. Every caller repeats the typo: mail spawning, house placement and cloud obstacle placement. Please give the method its correctly spelled name and update every call site so spawning works exactly as it does now.

SpawnLoaction is a public method on GameController. It sets spawnX to Random.Range(1, distanceX) and spawnY to Random.Range(1, distanceY). Three places call it before instantiating something at (spawnX, spawnY, 0): the mail timer branch, the house loop, and the cloud loop. The only problem is the name, so the fix is a straight rename to SpawnLocation with each call updated to match. I'm renaming rather than keeping a forwarding alias under the old spelling. An alias would keep the typo alive, and since the class uses the method internally there's no reason to carry both names.

The method is public, so other scripts could in principle call it. No other code file needs changing, though I should still search the project for anything that refers to the name as a string, such as SendMessage, Invoke or a UnityEvent set up in a scene. Those would fail quietly at runtime rather than at compile time. Behaviour has to stay the same: the body, the Random.Range bounds and the order of calls are all untouched. A test, or just a successful compile plus a play-through, should confirm that houses, clouds and mail still appear inside the [1, distanceX] by [1, distanceY] area.